The shared static helper class in the add-in is called `lib`. That lowercase, generic name says nothing about what the class holds: the minimum-date cutoff, resource-manager parsing and column-letter conversion. It also clashes with C# naming conventions. The class should get a descriptive name, and every caller and test should keep behaving exactly as before.

The helper class holds `MinimumDate` (30 December 1899 at noon) and `GetResourceTaskManager`, and the tests show it also holds `ColumnLetter`. Callers reach these through the `lib.` prefix. In this Gantt code, `DateStart > lib.MinimumDate && DateFinish > lib.MinimumDate` decides whether a row gets its scrollbars and back-links. The same condition decides whether the row's start and finish formulas are written into the project sheet. The comment explains why this guard matters: empty cells convert to OADate 0, and without the guard they would produce a bar at the very start of the date system. I rename the class to `SpreadsheetHelpers`, which fits its contents and the PascalCase convention.

This is a pure rename, so the comparisons stay strict greater-than and no logic changes. The comment that names the constant has to be updated along with the code. Every file that references the class needs the same edit: the project-sheet writer, the timesheet column-letter formulas and the unit tests. Any remaining `lib.` usages probably still need a search, because a missed one breaks the build. The existing tests for `ColumnLetter` and `GetResourceTaskManager` should pass once their `lib.` calls are updated to the new name, and that is enough to confirm the rename.